In the archery scene the main camera never comes to rest at the "CCTV Field" view. The CCTV movement and the camera shake both drive the same camera transform and fight each other. After the intro move, the camera should end exactly at the field locator, and shakes should still work.

Right now the scene puts "Main Camera" directly under the CCTV object. It sets `cctv.tran` to the camera's own transform and also lists that transform in `shaker.targetTrans`. Two components probably write to the same transform every frame, so the shake offset and the CCTV interpolation overwrite each other. The camera then ends somewhere other than the "CCTV Field" locator. Pointing the shaker at a different transform instead would only move the same conflict. Teaching ACH_CCTV to blend in shake offsets would be more invasive.

The cleaner fix is to split the roles. I create a "CCTV Rig" transform under the CCTV object and make it `cctv.tran`. Then I parent the camera to the rig at local origin, so the CCTV moves the rig and the shaker only touches the camera locally. The camera's world position then equals the rig's once the shake settles. The rig should inherit the locators' rotation through `cctv.tran`; I still need to confirm that ACH_CCTV applies rotation as well as position. The knight scene uses the same camera-mount pattern and needs the same rig split. A test should run the archery scene for a few seconds and assert that the Main Camera world position equals the CCTV Field position.